When a subscription update call fails and the API's reply has no usable error body, the subscription components do not reliably tell the user anything useful. This happens when reactivating a subscription or an add-on, or when suspending a subscription, and the reply is empty or is a gateway HTML page. In that case the user should see the component's own fallback message: "Some error occurred while updating the subscription, please refresh the page or try again in a few minutes." This matters because proxies and gateways produce exactly these replies, and a silent or broken error leaves the user stuck.

When a subscription update fails, Reactivate and Suspend show an error alert. When the API returns a structured error body, they probably show details taken from it. When the body is empty or non-JSON, such as a 502 HTML page, I suspect the error handling tries to read a body that isn't there and either throws or shows nothing. It may also fall through to a message the component doesn't own. Reactivate has two paths. One takes a SubscriptionViewModel. The other takes a SubscriptionListItem with a ParentSubscriptionId, and that one may also need to read the parent subscription. Both need the same fallback when nothing usable comes back.

I want the fix at the point where each component handles a failed response, not in every caller. When the body can't be parsed, or the parent can't be read, the component should show its own UpdateErrorMessage text in a swal error alert. I'd rather not have the HTTP client swallow unparseable bodies globally, because the other components being hardened alongside need their own localized fallbacks. TermsConditionsModal falls back to "Error accepting the terms and conditions." and AddUser to "Some error while adding the user." or "Error editing the user!". So the fallback has to be chosen per component.

Edge cases: an empty string body with a 500, and an HTML body with a 502. Both must give exactly the fallback text, with no leftover correlation ID or exception type. In the add-on reactivation path, the parent lookup also fails under the same fake API setup, and that lookup failure must surface the same message rather than escaping as an unhandled exception. The first alert must be dismissed before the second call, so that the second assertion really reads a fresh alert.

The tests should configure the fake API's errors map for the reactivate and suspend POST routes, drive each entry point, and assert equality against the exact text. Equality catches extra appended details that a Contains check would miss. For Suspend, the test goes through OpenModal and then clicks the submit button, matching the real flow. For Reactivate, it should cover both overloads in one test.